The power-off, power-on and destroy helpers for virtual machines use cryptic local names such as cmdT, outstr, outs and sta. Anyone reading them has to work out what each one holds before they can follow the logic, and that makes it easy to misread what a helper actually returns. I'd like these helpers cleaned up so each variable says what it holds and what the boolean result means. Behaviour must not change: the same vim-cmd commands, the same output checks and the same return values. This is a readability change only.

In the power-off helper, cmdT holds the vim-cmd vmsvc/power.getstate command. It is run once before and once after the power.off call. outstr holds each result and is checked for "Powered on" and then "Powered off". In PowerOnVM and DestroyVM, outs holds whatever ExecuteSSH returns and sta is the boolean that gets returned. None of these names tells the reader what the value means. sta is the worst, because in one method it means "the VM is on" and in another it means "the VM is gone".

I'll rename them by role. The reused query string becomes getStateCommand and the parsed result in the power-off path becomes state. In PowerOnVM and DestroyVM the ExecuteSSH result becomes output, and the flag becomes poweredOn in one and destroyed in the other. I'm keeping output as a single reassigned variable in PowerOnVM rather than splitting the state query and the power.on reply into two variables. Splitting would read slightly better, but it is a structural change and I want this to stay a pure rename. For the same reason I'm not inlining the command string or returning the conditions directly. Folding the if blocks into return expressions would be shorter, but it would make behaviour harder to check at a glance. The comment in DestroyVM about stderr carrying the fault text stays.

The edge cases are about preserving behaviour. The null-conditional checks on output must stay exactly as they are: StartsWith("Retrieved runtime") == true, and Trim() == "Retrieved runtime info". The else branch in PowerOnVM, which treats any VM that is not powered off as success, keeps setting the flag to true. The power-off path still returns true only when the second getstate contains "Powered off". Every variable is local, so no callers need to change. I'll still search the file for any leftover uses of the old names.

No new test is strictly needed for a rename, and a clean compile is the main check. If tests already exist, they should fix the current results. PowerOnVM returns true for an already-on VM and false when ExecuteSSH returns null. DestroyVM returns true only when the trimmed output is exactly the runtime line.